When an asynchronous file copy fails while its progress is being polled, the caller never gets a final answer. The failure is recorded but no callback arrives, and polling does not stop. Callers waiting on the copy hang. They should receive a failure result promptly.

In the copy progress loop, a null progress response or a status other than Q_OK only sets OperationResult to APIResult.Failure. Nothing is sent to HttpFSResponseCallback. The loop runs while nPercent < 100 and no cancellation is requested, so it keeps polling a copy that has already failed. It stops only if cancellation is requested or a later poll reports 100. The completion callback after the loop fires only when nPercent == 100, so a failed copy never produces a final answer. Anything waiting for a non-in-progress result just times out.

I will fill responseCTX on the failure branch the same way the success branch does: lResult, eAPIType as APIType.CopyFile, lpData, and fsRequest. Then I invoke the callback there. I also add OperationResult == APIResult.Success to the loop condition so polling ends after a failure. That relies on OperationResult being Success when the loop starts, which I still need to check. I should also check whether the callback can be null at this point, because the post-loop code tests for null.

A test should make progress polling fail and assert that a single Failure answer arrives, without hanging.